Copying items to the clipboard, pasting them into another test, and then closing one of those tests can leave the other test, or the clipboard, with fonts that have already been disposed. Measuring or drawing such an item then fails. Closing a test should never break items that live in another test or on the clipboard.

Right now copying fills FormWorkspace.MyClipboardItems with TestItem.Clone(), and paste builds its command items from Clone() of each clipboard item. Clone probably copies field by field, so the copy, the clipboard and the pasted item all hold the same Font objects, such as MarksFont and the fonts in TextCharacters1. When a test closes it probably disposes its items' fonts, which takes the fonts out from under the clipboard and the other test. I'll switch both the copy and the paste paths to Utilities.DeepClone, so each holder owns its own fonts. I'm not changing Clone itself, because other callers may rely on its shallow behaviour.

The test should cover both directions. First, close the test that received the paste and check that the source item still measures. Then paste into a new test, close the source, and check that both the new test's item and the clipboard item still measure. Measuring calls Graphics.MeasureString with MarksFont and with TextCharacters1(0).Font. Before each CloseTest I set IsChanged to False so that no save prompt appears.